HaveChapter fails for books whose short name contains a space, such as "1 Mo". It splits "1 Mo 3" at the first space, so it never finds the chapter that was just added. It should treat the part after the last space as the chapter and keep the rest as the book name. A test should cover this.

Today HaveChapter builds bName from the text before the first space and chapterNumber from the text after it. With "1 Mo 3" the book name becomes "1" and the chapter becomes "Mo 3", so the lookup goes wrong and the answer is false. A chapter number never has a space in it, so splitting at the last space fixes this. Names without a space, like "Joh 3", give the same result as before. A reference with no space at all still throws before the try, as it does now.

The book lookup is a prefix match on bshort. I am changing it as part of this split fix as well, so that the lookup stops at an exact match. The test adds a small booknames file with bshort "1 Mo" and bnumber 1. It adds verse 1 of chapter 3 to book 1 and asserts that HaveChapter("1 Mo 3", "spaced") is true.